When the mail sender is given an empty "to" address, it takes the first entry of the caller's CC list as the recipient and strips that entry from the caller's own list. This silently mutates caller data: reused address lists shrink after each send. The caller's list should stay untouched. The SMTP client should also be disposed once a send finishes.

In Send(toAddr, ccList, subject, body), when toAddr is empty and ccList has entries, the code sets toAddr to ccList[0] and then calls ccList.RemoveAt(0) on the very list the caller handed in. That is the bug. A caller that passes a list of addresses, probably through the list-only Send overload, sees it lose its first element after the call. The simplest fix is to copy the list into a new List<string> right before taking and removing the head. The copy only happens on that branch, so the normal path with a real toAddr allocates nothing extra. The empty-list early return stays ahead of the copy.

While I'm here, the SmtpClient is created in a bare block and never disposed, so I'll wrap it in a using. The test should pass a three-address list, send it, assert the list still has 3 entries, and confirm the SMTP log still lists a, b and c after "to".